The plug-in tracking test does not really prove that tracking moves the focus. It starts the machine at N3, which is "Face plate", and loading a program focuses the first workingstep anyway, so the first check can pass even if tracking does nothing. It also reuses a fixed temp output file that may be left over from an earlier run. The test should show focus following the machine, and every run should start from the same state.

Right now the test writes a current-position file for N3 at "1.5 2 -0.25", loads the program through the palette, starts tracking and waits for the focused executable to be "Face plate". It then rewrites the file for N4 and waits for "Mill slot". Loading focuses the first workingstep, which is "Face plate", so the first wait is met before tracking does anything. Only the second step checks real movement. I'll reverse the order. The machine starts at N4 "4 5 6", so the first wait for "Mill slot" can only pass if tracking moved the focus away from the loaded default. Then I write N3 and wait for "Face plate", which checks a move back to an earlier workingstep. A short comment will explain why the order matters, because someone could easily swap it back.

The output path, plugin-track.nc in the temp folder, is fixed. If an earlier run left the file there, the save step behind bnLoad probably hits an overwrite prompt or an existing file that UI.Choosing doesn't answer. So I'll build the path once and delete the file before clicking. File.Delete does nothing when the file is missing, so no guard is needed. The connection and machine-description checks, turning tracking off with the second btTrack click, and closing the palette stay as they are.